The home page form no longer builds: the access level panel sets its gradient to a mode name that the custom panel control's gradient enum does not seem to offer. The panel should keep its forward diagonal gradient, and the project should compile again.

In the designer setup, panAccessLevel gets Curvature 15, CurveMode Bottom, Dock Fill and GradientMode set to CSharpCustomPanelControl.LinearGradientMode.DiagonalForward. The enum in the panel control probably names that member ForwardDiagonal, matching the System.Drawing LinearGradientMode naming. So the reference does not resolve and the whole form fails to compile. I will point the property at ForwardDiagonal. That keeps the look that was intended rather than switching to some other mode.

I could add a DiagonalForward alias to the enum instead. But that would give two names for one value in a shared control, and the designer would then write one of them back unpredictably. Fixing the single reference is cleaner, and the designer's own serialization will keep it. I still need to search the other forms for DiagonalForward, since the same slip may appear elsewhere. The check is that the project builds and the access level panel still draws its diagonal gradient with the curved bottom corners.